The downloader and its per-bundle item checkers still build and share the old ABChecker helper. They should all use AssetBundleChecker instead, with one instance shared across every item, so that bundle checks go through the current checker and keep reporting each result correctly.

Today Start creates a plain ABChecker with new, calls Init on it, and passes that one instance to every AssetBundleItemChecker. The check loop then runs item.Check() one coroutine at a time, so each item reads the shared checker's result right after its own test. I am switching the type to AssetBundleChecker. That class is probably a MonoBehaviour, and Unity does not support constructing one with new. So I attach it with gameObject.AddComponent on the downloader rather than constructing it. I could look it up with GetComponent or take an inspector reference instead, but AddComponent keeps the setup self-contained and needs no scene wiring.

AddComponent runs Awake right away, but Start comes later. I still need to check that Init does not depend on anything done in Start. AssetBundleItemChecker's field and its Init signature have to switch to AssetBundleChecker as well, and the comment in the loop should name the new type. Any other users of ABChecker still need a look. A test should confirm three things: exactly one checker component exists on the downloader after Start, every item receives that same instance, and running the checks in sequence still gives each item its own result.